Two service behaviours have no test guarding them. A technician who is enabled should still show as enabled after someone opens the record and saves it unchanged. Asking to remove a code that does not exist should answer with a failure, not a success, for technicians, technician types and service types. Tests should hold both so a regression shows up straight away.

The services answer with a State field, and the existing tests already check it, for example expecting 1 from ServiceTypeAppService Find with an empty typeNo. For technicians, Add takes status as a code ("0"), while Find hands status back as display text ("启用"). An edit screen typically sends back whatever Find gave it. Update therefore has to turn that text back into the right stored value, or a plain save could quietly change the status. I want to check the full round trip: Add with status "0", Find, pass the found object to Update unchanged, then Find again and expect "启用". Update must also return State 0. The technician needs a type, so I insert a t_cl_beautician_type row directly with TestDb.Exec rather than going through another service.

For removal, I use a code, TB99, that no test inserts, and call Remove on all three services. The argument name differs between them (beauticianNo versus typeNo), so a Theory with InlineData fits. The body builds a JObject, because an anonymous type cannot take a key chosen at run time. I only assert that State is not 0. The exact failure code and message are not pinned anywhere I can rely on. Whether the current service code already meets both expectations still needs a look.